In the PackBeasts code that builds the sylero item's extra collider, the local variable holding the new collider GameObject is called `col2`. The name is unclear and suggests a second collider that doesn't exist. It should get a descriptive name so the block reads clearly, with behaviour unchanged.

This block attaches new meshes under `look` and copies `prefab.layer` onto every child transform. It then creates a GameObject named "sylero_collider" on the prefab's layer, parents it to `root` without keeping world position, and adds a `BoxCollider` with a fixed size and center. The local holding that GameObject is `col2`. The "2" hints at a first collider or a numbered series, and nothing in this block has one. Anyone reading it has to check whether some other collider is meant.

I'm renaming it to `colliderObject`. That separates the GameObject from the `box` component it carries, and matches the "sylero_collider" name it gets in the scene. The variable is local and used only within these few lines, so nothing elsewhere needs to change. Layer, parenting, size and center stay exactly as they are. No new test is needed, but a check that the prefab still has a "sylero_collider" child with the same box size and center would confirm behaviour is unchanged.